Looking up a module's custom build file name in a Gradle settings file matches the module name as a substring. So a line for "app-core" is also taken as the answer for module "app", and the wrong build file gets picked. A module's custom build file name should only be found when the project path in the line names exactly that module.

Today `GetModuleCustomBuildFileName` keeps any line that contains both the module name and ".buildFileName". It then takes the first such line and uses the text after the last '='. Because the name check is plain `Contains`, asking for "app" when the settings hold `project(':app-core').buildFileName = "core.gradle"` returns "core.gradle" instead of empty. Checking for a surrounding quote by hand would not be enough. The project path can be quoted with ', " or /, or with triple ''' or """. It may have zero or more leading colons. The opening and closing delimiter have to be the same.

So I'll match `project(` plus a delimiter, optional colons, the escaped module name, the same delimiter and `)`. A backreference ties the two delimiters together. `Regex.Escape` keeps dots or other special characters in module names literal. Because I use `IgnoreCase`, the module-name comparison also becomes case-insensitive, which is probably acceptable. The ".buildFileName" check, first-match rule and value extraction stay the same. The test should add an `app-core` line and check that "app-core" gives "core.gradle", "app" still gives empty, and "lib" still gives "lib.gradle".